The battery-charging and flower-removal level tasks are being retired from the game. The task UI still carries icon handling for them and tells maintainers the sprite array needs twelve entries. The task panel should support only the remaining task types, so maintainers can set up a ten-sprite array.

In UiTask's setup, a switch on levelTask.TaskType assigns taskImage.sprite from a fixed index in the sprites array. ParasitesRemove uses index 9, and BatteriesCharge and FlowersRemove use indices 10 and 11. The comment above the switch says the array needs at least 12 entries in a fixed order. Because those two task types are going away, I am deleting their cases and changing the comment to say at least 10 entries. The indices for the remaining types stay as they are, and I keep ParasitesRemove's break. I am not switching to a lookup keyed by enum. The switch and its early return for phrase tasks already do the job, and the only need is to drop the two retired types.

Other things probably need updating too. The E_LevelTaskType enum members and any level data or prefab that still points at them need a look. The sprites array in the inspector may also need trimming. If a retired type still reaches this method, it probably falls through to whatever default the switch has, which I still need to check. A test should confirm that each remaining task type maps to its expected sprite index and that a 10-element array is enough.